Several local variable names in the social upload button mislead readers. In the upload completion handler, the popup panel returned by the UI panel manager is held in a variable called `obj`. In the Android Facebook path, the publish permissions passed to the reauthorize call sit in an array called `readPermissions`. That name is simply wrong and invites confusion between read and publish scopes. The same kind of vague or misleading naming appears in other UI and gameplay scripts. I want the names to say what the values are, with no change in behaviour.

In `completionHandler`, a single local is declared as null and then assigned, in both the error and the success branch, from `PopupPanel(UiPanelManager.UI_PANEL.POPUP_MESSAGE)`. It is then used right away to get the `PopupMessagePanel` component and show either `SYSTEM_UPLOAD_FAIL` or `SYSTEM_UPLOAD_SUCCESS`. Calling it `obj` tells a reader nothing. In the Android branch further down, the array holding "publish_actions" and "publish_stream" is named `readPermissions` and then passed to `reauthorizeWithPublishPermissions`. That is the worse problem, because Facebook treats read and publish permissions differently, and the current name suggests the wrong kind.

I'll rename the local to `popup`, which matches the name I'm using for the same pattern in WaitPanel and BuyCookItem. I'll rename the array to `publishPermissions`. I'm keeping the single declaration of `popup` before the if/else rather than declaring it separately inside each branch. Moving it would be a small structural edit, and I want this pass to be names only. The branch logic stays as it is, as do the permission strings, the `FacebookSessionDefaultAudience.Everyone` argument, the calls to `CloseWaitPanel` and `NotifyAndDestroy(parentPanel)`, and `AddSocialCount` on success.

Every renamed identifier is a method-local, so nothing outside this method refers to them. I do need to make sure each use inside the method changes so the code still compiles. The sibling renames in other files follow the same rule: locals and one unserialized private field only, never serialized fields. Renaming a serialized field would break values already set in the Unity inspector. There is no behaviour to pin with a new test. The checks are that the project compiles and that a manual upload still shows the right popup, fail or success, and then closes the wait panel.